Three problems in the diagnostic visual-inspection action need fixing. If the user picks another check-up point while a point's image is still loading, the old point's title and answer block are still built into the right window when the load finishes. Choosing a wrong answer always records the same normal/abnormal flag, whatever the real finding is; a wrong pick should score as the opposite of the real finding. And when an iPad group is deselected, its line is destroyed but stays listed among the group elements. Stale UI and wrong scores mislead trainees and instructors.

In GenerateUIelementsForChosenCheckup_rightWindow, the title and answer container are created, and then the method awaits DiagnosticController.MediaWarmupService.Get for the media file. Nothing checks what happened during that wait. The doc on _cts even says no async step observes its token. _cts is cancelled and replaced on each new point selection, so the fix is simple: read _cts.Token at the start of the method and test it after the await. I won't abort on cancellation alone. If the user picks the same point again, _lastFullCheckUp equals fullCheckUp, and dropping that load would leave the reselected point without its image. So I bail out only when the token is cancelled and _lastFullCheckUp differs from fullCheckUp. Bailing out means taking fullCheckUp out of _elementsUIByKeyRightWindow and fullCheckupTitle out of _elementsUIRightWindow, and destroying both fullCheckupTitle and chooseAnswerObject, so the maps don't point at dead objects. I still need to check whether the guard returned by Get must be released on that early exit, and I'll update the _cts doc comment.

The checkbox value is a pair: whether this is the correct checkbox, and a normal flag. Today the flag is isRightCheckUp && isRightNorma, so every wrong checkbox carries false, which the old comment says scores as Norm no matter what the real finding was. The wanted rule is that a wrong pick scores as the opposite of the real finding. So every checkbox should carry isRightNorma, and the scoring side should flip it for a wrong choice. I should still read the scoring code that consumes Value to confirm it reads the pair that way.

For the iPad groups, the loop destroys values whose key is no longer in groupInfo but leaves the entries in place, counting on UpdateIpadElements to drop them. Its filter keeps entries that compare as non-null. Unity defers Destroy to the end of the frame, so in the same frame those entries probably still compare as non-null and survive. I'll remove the entry right when I destroy its line. To do that I must loop over a snapshot made with ToList(), because removing from a dictionary while looping over it throws. Linq is already in use here through Any.

Tests should cover four cases. Selecting a different point while an image loads must leave no orphan title or answer object, and no map entry for it. Reselecting the same point during a load must still show the image. A wrong pick must score opposite to the real finding, for both a normal and an abnormal finding. Deselecting a group must drop its key from _ipadGroupElements before UpdateIpadElements runs.